Every settings page (HIPS behaviors, reboot, device control, antivirus, agent behaviors, firewall, variables and others) has its own copy of the ConfigurationName control. The copies can drift apart and every fix has to be made many times. The pages should all use one shared configuration-name control.

Today the HIPS behaviors panel declares and builds its configurationName field as HipsBehaviors.ConfigurationName, a control local to that feature's namespace. The sibling pages each point at their own copies, such as Reboot.ConfigurationName, DeviceControl.Settings.ConfigurationName and Variables.ConfigurationName. I am making all of them use CyviVia.ManagementSuite.PatchManagement.ConfigurationName. The generated designer files get the fully qualified name. This panel already uses short type names, so here I only drop the HipsBehaviors prefix. C# then looks outward from the Hips.HipsBehaviors namespace and reaches PatchManagement.

There is one trap. If a ConfigurationName class is still left in Hips.HipsBehaviors or Hips, the short name binds to that class instead of the shared one, and the code still compiles. So the per-area copies have to be deleted, and I still need to check that nothing else in those namespaces declares that name. The field's public members must match the shared control too, because other code probably reads them. Tests should check that each page builds, that the designer opens it, and that the shown name round-trips through the shared control.